The legal-form (EntiteJuridique) names in the diagnostics check that verifies owners', partners' and shareholders' balances are out of step with the rest of the code. Other modules, such as letter conditions, letter variables and the signature-suffix provider, are moving to one shared set of legal forms. This check should follow the same set. Each form should still run the right balance test, or report that everything passed, so that the check keeps agreeing with how the rest of the application classifies clients.

The switch on EntrepriseClient.EntiteJuridique does several things for each legal form. A sole proprietorship invalidates the owner's capital statement (CapitalProprietaire) and runs TestSoldeProprietaire. The partnership forms invalidate CapitalAssocies and run TestSoldeAssocies. The share-capital forms invalidate BNR and run TestSoldeActionnaires. Each of these branches then uses goto into the trust case. That case adds _AllSuccess when _results is empty. The member names it uses now (EntrepriseIndividuelle, SocieteEnNomCollectif, SocieteParActions, AutreOCDESC, DeclarationFiducie and others) belong to a set that the other modules are dropping. The shared set is Particulier_En_Affaires, Societe_Nom_Collectif, Societe_Participation, Societe_Commandite, Co_Exploitation, Societe_Capital_Action, OSBL, Fiducie and Succession. I keep the same control flow and mapping logic and only remap the members. Particulier_En_Affaires goes to the owner test. The four partnership-like forms, Co_Exploitation included, go to the partners' test. Societe_Capital_Action and OSBL go to the BNR/shareholder test, the same grouping the letter conditions use for section 330000. Every goto targets Fiducie.

Succession gets no case here. Per the existing comment, any form without a case throws, so I need to check whether a succession client can reach this check. OSBL using the BNR statement is also a little odd, since the letter variables speak of net assets for it. That grouping is worth confirming. Tests should pin down three things: each form invalidates the right statement and runs the right test, Fiducie always reports _AllSuccess, and an unmapped form throws.